The check that decides whether to skip merging index entries fails with an exception when the import request lists no CI servers, or when the request or its search request is missing. It should treat a missing or empty server list as "not cloud" and carry on. A user mailbox should still skip merging.

Right now the method pulls listOfCIServer through null-conditional access, so ciServers can already be null, yet it reads ciServers[0].cloudID with no check. A null list throws a null reference exception, and an empty list throws an argument-out-of-range exception. The comment above even admits that the request must list at least one CI server. Because && binds tighter than ||, the cloud test and the IsUserMailBox() test are separate alternatives. So I guard only the cloud part with ciServers?.Count > 0. When the list is null, the lifted comparison is false, the indexing is never reached, and the user-mailbox path still decides the result on its own.

I prefer this to throwing a clearer error or demanding the list upstream. A request without servers simply has no cloud source, so not skipping is the sensible default. I also rewrite the comment so it no longer claims a server is required. Tests should cover these cases: a null importReq, a null list and an empty list each return false when the mailbox is not a user mailbox, and true when it is. A first server in cloud mode returns true only when cloudMode is also true.